Several static fields in Module1 have opaque names: akb, ajz, aka and ake. Their uses in the facet-registry teardown code and the exit-list initialization are hard to follow because the names give no hint of purpose. Rename them to describe their roles, so the startup and teardown code reads clearly, with no change in behavior.

Right now ajz is the head of a singly linked list of std._Fac_node entries. FacTidyRegDestroy walks it, reading the next pointer from the node's first word, and destroys and deletes each node. Elsewhere a new node is pushed onto it and ajz is set to the new head. aka and ake are both set to the same encoded pointer to a 128-byte block from Marshal.AllocHGlobal, which makes them the begin and end of an on-exit function list. akb is set to 32u, the list's capacity in entries. So I'm renaming them to _Fac_head, __onexitbegin_m, __onexitend_m and __exit_list_size. These follow the conventions that __scrt_native_dllmain_reason and __scrt_current_native_startup_state already use in the same declaration block.

This is a pure rename. Types, the declaration grouping and the initial values stay the same, so every reference has to move with it. That covers the loop in FacTidyRegDestroy, the node-push and head assignment, and the exit-list initializer. Other references may exist elsewhere in the project, so I'll search the whole project for each old name before building. No behavior changes, so a clean build plus the existing startup and teardown paths running as before is the right check.